The notifications page, and other pages that listen to the SignalR hub, misbehave once live messages arrive. The hub handlers change observable collections and view-model properties from whatever thread SignalR uses, which on mobile can crash the app or leave the list out of sync with the screen. Separately, after the hub connection drops and reconnects automatically, the page stops getting any messages, because the server no longer has it in the right group. I want live notifications to update the UI safely and to keep arriving after a reconnect, with no need to leave and reopen the page.

Right now each of the eleven handlers on the notifications page ("TradeStatusChanged", "TradeStarted", the bounty acceptance, report and audit events, and the rest) puts the incoming Models.Notification at index 0 of ViewModel.Notifications and sets ShowNotificationEmptyContent to false. It does this directly inside the callback passed to connection.On. The handlers are registered before StartAsync. GetNotificationsCommand is executed without waiting for it, and after the connection starts, RegisterGroups is invoked once with a list holding only userId.

There are two separate problems. First, SignalR client callbacks do not run on the UI thread. Inserting into a bound ObservableCollection or raising a property change from there is not allowed on Xamarin.Forms platforms. It can throw, and it can race the initial load that GetNotificationsCommand is running. Second, group membership on the server is tied to a connection id. When the client reconnects on its own, it gets a new id. The server's groups do not contain that id, so the page quietly stops getting anything sent to the userId group. I'm assuming automatic reconnect is turned on when the connection is built; I still need to check that in the builder setup.

For the threading fix I'll wrap the body of each handler in Device.BeginInvokeOnMainThread. I could marshal inside the view model instead, or keep a SynchronizationContext. But the handlers are already small lambdas, and wrapping them where they are keeps the change local and the same on every page. I considered merging the eleven identical handlers into one loop over event names. That would be a separate cleanup, and I'm not doing it here. For the group problem I'll subscribe to connection.Reconnected after the first RegisterGroups succeeds, and send the same RegisterGroups call with the same userId list again. I attach it after the first registration, not before StartAsync, so it only exists once the first join has worked. If StartAsync or the first invoke throws, the catch runs and no re-registration handler gets attached. That matches today's behaviour of simply having no live updates in that case.

Edge cases: the Reconnected lambda returns the Task from InvokeAsync, so a failure during re-registration is not seen by the surrounding try/catch. It ends up as a faulted task that the Reconnected event handles itself, which probably just means no live updates until the next reconnect. Messages sent while the connection is down are not replayed, and this change does not address that. BeginInvokeOnMainThread is fire-and-forget. Notifications that arrive quickly one after another still get queued in order on the main thread, so the newest-first order stays correct.

The same two problems exist on the other hub pages: bounty detail, accepters, trade detail, and the employee dashboard. They need the same main-thread wrapping. The ones that call RegisterGroups need the same Reconnected re-registration with their own group argument. For bounty and trade that argument is BountyId, BountyInfo.Id or updateItems, and it may be null, so a one-element list holding null goes out again, just as it does on the first join. The employee page's handlers need the main-thread wrapping too. I should check whether it joins groups at all before I add a reconnect hook there.

A test should check that a hub message received on a background thread changes Notifications and ShowNotificationEmptyContent only through the main-thread dispatcher. It should also check that raising Reconnected calls RegisterGroups again with the same userId list, exactly once per reconnect, and that a failed start attaches no reconnect handler.